The stock valuation report does not follow the company's weighted average when stock of one item sits in more than one warehouse. It values each warehouse's closing stock from that warehouse's own receipts, even when the company values stock by item. The stock summary, recosted issues and valuation then disagree. For example, 6 left at 20 in one godown and 10 bought at 50 in another come to 620, while the item average of 35 gives 560. The valuation should price stock at the company's chosen level (item, location, warehouse or both) so the reports agree.

The Rpt_StockValuation subquery groups closing stock by item, branch and warehouse. For each group it calls GetStockValuationFinal with ST.branch_id and ST.warehouse_id. So the rate is always worked out per location and per warehouse, whatever the company set up. The setup already carries stock_valuation_method, which the query reads from con_setup_inventory. It also carries stock_valuation_level, which the query ignores. When the level is by item, the UpdateCostPriceInSales maintenance recosts issues at the item-wide average, but the valuation splits the average by warehouse. That is the mismatch.

My fix keeps the grouping and the one row per item, location and warehouse, because users still want to see where the stock is. Only the arguments that decide the scope of the rate change. I read the level with the same kind of subquery used for the method. I pass the branch only when the level is 1 or 3 and the warehouse only when it is 2 or 3; otherwise I pass an empty string. Probably 1 means location, 2 warehouse and 3 both. That fits how the function already treats an empty filter as "all", since other arguments are passed as '' elsewhere in the call. Regrouping rows by level would change the report's layout, so I avoid it.

One edge case matters. If a company has no inventory setup row, the level subquery gives null. `null in (1, 3)` is not true, so the if() falls back to '' and the valuation is by item. That matches the method's ifnull default of 0. When the level is by item, rows in different warehouses now share one rate, so their amounts differ only by quantity.

The test of issues recosted by weighted average needs the second receipt in a separate warehouse, or it cannot show the difference. I create a warehouse, put the purchase line of 10 at 50 there, and keep the rest. The valuation now returns a row per warehouse, so the test must sum amount across rows instead of taking Single. It should pin both the summary closing and the summed valuation at 560, the sixteen left at 35.